The unique observable collection is not reliably unique or bindable. Adding through a base-class reference lets duplicates in. A range add raises a multi-item Add that list views reject, with no Count or indexer change notices, and nothing at all if it fails partway. Separately, `Tools.Int2Version` labels major and service-pack the wrong way round. All three need fixing.

Today `ObservableUniqueCollection<T>.Add` is declared `new`, so a caller holding the collection as `Collection<T>` or `ObservableCollection<T>` skips the `Contains` check, and `Insert` never had one. Moving the check into the overridable insert hook covers Add and Insert on every path. `AddRange` fills `Items` directly and then raises one Add event carrying several items and a start index. List views reject that form, and it never reports `Count` or `Item[]` changing. I'll raise `Count`, `Item[]` and a Reset instead, inside a `finally`, so items added before a null or duplicate throws still get notified. An empty input should still raise nothing.

`Tools.Int2Version` names its tuple (servicePackVersion, majorVersion), and a comment admits the values really come back as (major, service pack). Swapping the names fixes `.majorVersion` callers, but any existing callers that lean on the wrong names probably need a check. The tests should pin the duplicate dropped through a base-type Add, the exact notice order, and `majorVersion` of "1203" being 12.